When an existing used-items record is opened for editing, the grand total field stays unfilled until the item list is changed. Saving after editing only the description can then store a wrong total. The loaded record should show its correct grand total right away.

The routine in add_used_items that loads an existing record fills lv from the database, closes the connection and colours the rows with WarnaListview, but it never recomputes the grand total. gTotal probably only runs when items are added or removed. The current test hides this: it selects the second row and presses hapus before saving, and the deletion probably triggers a recalculation. A user who only edits the description gets no recalculation, so GtotalTxt probably stays empty or zero and that value is saved. I could read the stored total from used_items instead, but calling gTotal once the rows are loaded keeps the field consistent with what lv actually holds, and it reuses the same calculation as every other path.

The test should open the record with both rows (Kain 2,50 and Benang 10,00) and check that GtotalTxt reads 12,50 before touching the list. It then sets descTxt to "Potong ulang" and saves. The row in used_items should store 12.50 and the new description, and used_item_lists should still hold 2 rows.